When "Balance As At" is checked but no date has been picked, the report sends the date control's empty default value as the balance date. That produces a nonsensical report. An unset date should fall back to today, the same as when the box is unchecked.

Right now `balanceAs` takes `balanceAsAtDateEdit.DateTime` whenever `balanceAsAtCheckEdit.Checked` is true. It takes `DateTime.Today` only when the box is unchecked. The date edit probably reports `DateTime.MinValue` when the user has ticked the checkbox but left the date empty, and that minimum date goes straight into the criteria. The comment above says BalanceAsAt is never null and that today is the default. An empty date in the checked case breaks that intent. The later `?? DateTime.Today` fallback doesn't help, because MinValue isn't null.

The smallest fix is to add a `!= DateTime.MinValue` guard to the same condition, so the checked-but-empty case uses today. I'd rather do that than add a second null-style fallback further down, which would keep the check in two places. `DateTime.MinValue` is the sentinel I'm assuming, though it still needs a look at how the date edit represents an empty value. A test should cover three cases: checked with a real date uses that date, checked with no date uses today, and unchecked uses today.